Several test result descriptions and debug log messages print enum values by passing them straight into format strings. This affects the host application type in the VBUS/VCONN "could not load expected current" messages, and also device types, PDO types, message types and DP capability values elsewhere in the module. The text that appears there is not reliably the member name as declared in source, so reports and logs are hard to read and compare. These messages should consistently show the declared enum member name, so that test descriptions are meaningful to whoever reviews them.

In the VBUS and VCONN measurement paths, every branch that marks a result as TestResult.Incomplete writes a description. The code builds it with string.Format, putting FWAppObj.FWHost.ApplicationType into the "{0} could not load expected current" text. That value is probably an enum, and it goes in as-is, so the text depends on whatever the default conversion produces. That conversion is exactly what isn't giving us the declared member name in reports. The same pattern recurs across the module: DUTType, PdoType, msgType, MsgTyp, dp_Capability and dp_Alt_Mode_Device_Type all get interpolated or concatenated directly.

I want one explicit way to turn an enum into its declared name, used at every place where an enum ends up in user-facing or log text. An extension method called DeclaredName() on the value reads naturally at each call site and covers string.Format, interpolated strings and "+" concatenation alike. The alternative the code suggests is to keep relying on implicit formatting and fix it case by case with format specifiers or local lookups. That spreads the logic around and is easy to miss in new code. A single helper keeps the behaviour in one place. In this file, the change is mechanical: five UpdateTestDesc calls get the same treatment, and no result values or limit comparisons change.

I'll leave the message text itself alone. That includes the first VBUS message, which has no space between "{0}" and "could", unlike the others. Fixing that would alter report wording, which is a separate decision. The other files in the module need the same treatment: the QC3Plus debug log, the Discover Identity logging of DUTType and PdoType, the PD3 compliance timing messages, and the DP alt-mode "not applicable" descriptions. The further call sites I haven't gone through yet still need a look. Anything that compares enums, like DUTType == USBPDDeviceType.DUT_CBL_ACTIVE, stays as it is. Only the text rendering changes.

The edge cases for the helper are values with no declared member: an out-of-range integer cast to the enum, or combined flag values. It must not throw in those cases, because these calls sit inside result reporting and some live inside try blocks whose catch would then swallow the real outcome. It should fall back to something readable, probably the numeric value. A test should pin down three things: a known ApplicationType value produces its declared name inside the "could not load expected current" description, an undefined value yields a sensible fallback without an exception, and a defined enum value formats to its declared member name.